When the player's leader racer is sent away, the loop over the racer list looks up a PlayerRacer component on every racer just to read its type. Racers without that component, probably enemy or NPC racers, make the loop fail. Racers of any kind should be handled, and only player racers should move up a line.

AwayPlayerLeader sends the leader away and then walks m_RacerList. For each entry it calls GetComponent<PlayerRacer>().GetRacerType() and compares the result with RacerBase.TYPE.PLAYER. GetRacerType probably lives on RacerBase, and the list probably also holds non-player racers. For one of those, GetComponent<PlayerRacer>() returns null, and the type check throws before it can filter the racer out. The fix is to read the type through GetComponent<RacerBase>(), which every racer should have. The PlayerRacer lookups inside the branch that decrement LineId and call Change stay as they are, because they only run once the type is known to be PLAYER.

I could have added a null check on PlayerRacer, but then the type test would mean nothing, so going through the base class is cleaner. I still need to confirm that every object in m_RacerList carries a RacerBase-derived component. A test should use a mixed list of racers and check that only players have LineId decremented and that nothing throws.